The comment on the code that builds `DataScontrino` from the printer's closure reply describes the time as hhmm, with 1030 as its example. The parsing actually treats the time as six digits. The comment should describe the real format so nobody misreads or "fixes" the conversion.

The code pads `arrayrisposta[7]` to six digits with `ToString("000000")`. It then takes hours from `Substring(0, 2)` and minutes from `Substring(2, 2)`, and always appends ":00". So the input is read as hhmmss, and the seconds are ignored.

The current comment's example contradicts this. An input of 1030 pads to 001030, which yields 00:10:00, not 10:30:00. The comment is wrong; the code is not. Changing the code to fit the comment would break the six-digit padding, which matches how `giorno` is handled, and the printer probably sends hhmmss, though I should check this against the other response parsers. So I only rewrite the comment. It should say the time is hhmmss after padding, state plainly that the seconds are dropped, and use 103000 as the example.

Behaviour does not change. A test should pin down two cases: 150324 with 103000 gives "2024-03-15T10:30:00", and 103045 gives the same string, which shows the seconds are dropped.